One unit test in this file reaches into the App assembly by reflection to call a non-public, static ComputeHash on a type named FnvHasher. That ties the suite to a private detail by string name, so the test breaks whenever that detail is renamed or dropped. The suite should test behaviour through supported surfaces and not depend on such internals.

The test FnvHasherGivesTheFnv1aHashOfTheText looks up the type "FnvHasher" by name on App.Program's assembly. It fetches a static, non-public ComputeHash and checks the results for "", "a", "foobar" and null. Nothing is checked at compile time. If the type or method is renamed or removed, GetType or GetMethod returns null and the test fails with a null reference, not with a useful message. The test guards an internal helper rather than anything a caller depends on, so I am dropping it instead of rewriting it against some other entry point.

Reflection is used only by this test, so the System.Reflection using goes too. The HexCodec tests next to it stay as they are. Other test files in this round are also trimmed, for example the cabinet door animation test. Whether FnvHasher is still used anywhere in App needs a separate look. If it stays and matters, it should be covered through whatever public path calls it.